Several fishing enums have legacy-looking members, such as FishingSignal.Cast and FishingCatchGuardStop's DriverDisabled, ThreatSeen and RestoredUncertain. Each has its own distinct value, so code that checks the primary member misses them. They should be true synonyms of the primary members, so either name means the same state everywhere.

Right now FishingSignal.Cast and six FishingCatchGuardStop members sit at or near the end of their enums and get fresh ordinal values. Any logic keyed on the primary member therefore treats them as unrelated states. That covers the cast confirmation, the Disabled, AuthorityLost, Threat, Night and InventoryHold stops, and SaveUncertain. A guard stop raised as ThreatSeen, for example, fails a check against Threat. I could add extra cases or mapping helpers wherever these are consumed, but making each old name an alias of its primary member fixes it at the type. Existing call sites keep compiling, and comparisons become correct for free. The same pattern applies in the other enums changing alongside this, such as FoeState.Aggro and FarmSupplyState.Usable.

Because IdentityMismatch follows ActorOrOwnerLost rather than sitting after the last alias, its value shifts to one past AuthorityLost. The aliases' own numeric values do change, so anything persisted under the old ordinals probably needs a look. Any switch that already lists both an alias and its primary member now has duplicate case labels and must lose one. ToString on an aliased value may print either name, and Enum.GetValues returns repeated values, so code that iterates members or parses names needs checking. Tests should pin down that each alias equals its primary member, for example ThreatSeen equals Threat and Cast equals CastConfirmed.